The communication tests carry their own private decoder for download blocks. It copies the rules of the service's download thread, and it was written while that thread was not yet in the build. As a result, the checks on grid timing, value scaling and alarm markers test the tests' own copy instead of the service. Now that downloading runs for real, those guarantees should be checked end to end: a registered device's stored alarms and samples should come out right. The communication tests should keep covering only the device replies and the scaled channel description.

Today the comm handler tests hold a static Decode helper. It walks a download block in rows of Σbits/8 bytes and reads each channel big-endian, with two's complement when the channel is signed. It scales each value from MinCode..MaxCode onto RangeMin..RangeMax and steps one store period per row. It treats a channel-0 value strictly between -32767 and -32743 as an alarm marker that takes no time slot. Its own summary says it follows TViewDownloadThread.ProcessDataDownload, which was "not in the build yet". Two tests lean on it. The device test finishes by downloading ten rows and comparing them against the stub's ValueAt. The alarm test sets stub offsets and expects four markers at fixed minutes, plus a high temperature sample.

The trouble is that these assertions only prove the helper agrees with itself. If the real download thread decodes differently, for example with an off-by-one at the block tail, other marker stamping, or other scaling, these tests still pass. Keeping two copies of the decoding rule also means every fix has to be made twice. Now that the download thread exists, the right place to pin this behaviour is the pipeline. There, a device is probed and registered, and its data is downloaded into the alarm database and the sample store.

So I delete Decode and the alarm test from the comm tests. I also cut the download half of the device test. What stays checks the parsed replies and the scaled channel description: bits, signedness, code range and value range per channel. I rename the test to say that. BuildDownloadRequest is then no longer used here. The Ask helper probably still serves the remaining test, so I check before touching it.

In the pipeline tests I add a scenario that mirrors the old alarm one. It uses a stub with an hour of history and its own serial, so it does not collide with other devices. It sets the same four offsets before Start, then probes and registers the device. It waits, with a generous timeout, until at least four alarms flagged fromDownload appear under that device. Then it asserts their times and types in order: AlarmStart0 at -29 minutes, AlarmStart1 at -24, AlarmEnd1 at -22, AlarmEnd0 at -20. These times encode the edge case that matters, which is that a marker is stamped with the row after it and takes no slot. Each start and end pair must share a cycleId. That shows markers become alarm cycles, not loose events. I also read the sample store for the -30 to -29 minute window and require channel 0 above 40. That shows the high sample stays on the grid between markers. The finally block deletes the device without removing data and disposes the stub.

One thing I lose is the old per-sample tolerance check against ValueAt over a plain download. The pipeline has other tests that probably cover stored values. I should confirm that, rather than assume it, before dropping the coverage entirely.

While working through the device database that the download threads call, I notice that UpdateDatabase sets _dirty and Save clears it. Within the members shown, nothing reads it, so the save decision rests only on SaveInterval. I still need to check the rest of that class before removing the field. If nothing reads it, I drop it and reword the summary. The new wording says the method writes when the last write is old enough, that the threads call it after every poll, and that stopping them writes the last changes. I should verify that the stop path really saves, because the comment will promise it.